The page that lists requests for employment, reached from the "Wniosek o zatrudnienie" screen, has no test coverage, and the list does not seem to come up when a request is picked from it. Its typed table probably lacks the request key in the type the row lookup expects. After the filters are set, the list should show the company's requests with their status and unit. The first request should be chosen automatically. A rejected request should offer only viewing. A request waiting for the unit manager should be editable by that manager. The status filter should narrow the list. Failing page checks should also report the HTTP code, not only an often empty error label.

Today the employment tests stop at the filter frame of the requests for employment. They check that the menu links to AdmZatrudnienie.aspx?AKCJA=ZATRUDNIENIE, that the filter frame preselects the unit manager's DO_KJ status, and that a bad date is rejected. Nothing opens AdmZatrudnienieLista.aspx. The seed data has no requests, no contract kind for them and no path stages, so the list would be empty even if it worked. The list's typed table AK_ZATRUDNIENIE_LIST is built with only its table name. The row code probably looks requests up by a Guid ID_WNIOSKU, so without that column the list likely fails before rendering.

I see two fixes. One is to change the row lookup to go by whatever column the table happens to get from the query. The other is to declare ID_WNIOSKU as a Guid column in the table's constructor, before InitVars. I prefer declaring the column. That keeps the lookup as it is and gives the key a fixed type no matter how the provider returns it. The comment on that column calls the rows "passwords", which is unclear wording, but the point is the Guid key.

For the seed, I add an S_UMOW row for the kind "PRACA" with PRACA = 'T'. I add the path's stages WPR, ZAT_KJ, ZAT_AP, ZAT_ZA and REALIZACJA, each with its sequence and status code. They go in with INSERT IGNORE under a fixed request Guid, so reseeding does not collide. Then come two AK_ZATRUDNIENIE requests sharing one statement with a salary of 5000. "Zatrudniana" is in DO_KJ at the ZAT_KJ stage. "Odrzucony" is in ODR, pointing at the last stage. Both are in unit Id(1) and position Id(3), so the list should show "Dział Kadr".

The new test first posts the filter with ddlStatus "0" to see every status. It then opens the list twice. The first visit should answer 302, because the page picks the first request and reloads itself. The second visit should answer 200. Sorted by surname, the first request is the rejected one, so the page should offer ">Przeglądaj</a>" only. The page should also show both surnames and "Do akceptacji kierownika jednostki". Next the test posts back with the row target for "Zatrudniana", found through Cel, and expects ">Edytuj</a>", since the logged-in unit manager may edit a DO_KJ request. Last, with the filter set to ODR, it repeats the 302 then 200 sequence. Only "Odrzucony" should appear and "Zatrudniana" must not.

The edge cases are the ones this sequence pins down. The automatic choice must happen exactly once, so the second visit renders instead of redirecting again. Rights must depend on status: a rejected request is view-only even for the manager. The filter must drop the other status rather than only reorder the rows. It also still needs a look whether a list emptied by the filter behaves, but that is outside this test.

Separately, every `p.Kod == 200` assertion in the file reports only lblError on failure. On a redirect or a server error that label is usually empty, which says nothing. I prefix the message with p.Kod in each of those checks: the contracts list, the employee picker, the contract details, the mailing-group picker, the employment page, the filters and the new list checks. A failure then shows the code straight away. The checks themselves stay as they are.